The digital zoom in the video frame control misbehaves. Panning a zoomed image toward the top or left edge snaps the view incorrectly. Stepping the zoom resets to the first zoom step instead of the requested level. Cursor-centred zoom also shifts vertically. The zoom should clamp to the image edges, honour the requested level, and keep the cursor point stable.

In the clamping code, a zoom centre whose half-extent crosses the left or top edge (newZoomPoint.X - eqW < 0, likewise Y with eqH) is set to 0. The centre then sits on the edge, so half the visible area is outside the image. The right and bottom branches already clamp against the far edge. The near side should match them and place the centre at eqW or eqH, so the viewport's edge meets 0. I want to look again at those upper branches, since their bodies aren't fully in front of me. The zoom step method builds DefaultZoom from _zoomSteps[0] instead of newZoom, so every step falls back to the first level. Passing newZoom fixes that.

In the cursor-relative computation, width is equilibrated when viewAspectSize.Width < viewMaxSize.Width. Height uses the opposite test (>=), so the correction is applied in the wrong cases. Making it < matches width. Tests should cover clamping near 0 on both axes, a zoom step landing on the requested level, and height correction only when the aspect height is smaller than the maximum.